The PPU tests only cover register behaviour and NMI timing. Nothing checks what the PPU actually draws. We have no test of background and sprite pixels landing in the frame buffer, of horizontal flip, of behind-background priority, or of sprite 0 hit being set only where an opaque sprite pixel overlaps an opaque background pixel. Rendering bugs can slip in unnoticed. To cover this, the tests need a real cartridge with writable pattern memory in place. The pattern viewer should also stop changing MMC2/MMC4 latch state when it reads tiles.

Today `Reset` in the PPU tests only sets the mirroring with `Module1.bxp` and resets the PPU with `Module1.bzd`. No cartridge is loaded. That is enough for register and NMI tests. A rendering test, though, has to write tile data through $2007 and have the renderer read it back through the cartridge's CHR, so the cartridge state is probably missing or left over from earlier tests. My fix is to build a minimal iNES image in a temp file: mapper 0, one 16 KB PRG bank, no CHR banks so it gets 8 KB CHR RAM. I load it with `Module1.ben` on every reset and assert that the load succeeds. The ANSI path is allocated once and kept static. I call `bxp` after loading, because loading probably sets mirroring from the header and the test's choice should win.

For the new theory, I put tile 1 in both pattern tables. Its low plane is 0xF0 and its high plane is 0x3C, so every row reads colours 1 1 3 3 2 2 0 0. Every pixel value appears, including transparent ones. The tile goes at nametable $2022, which is column 2, row 1. Attribute $23C0 = 0x04 gives that area palette 1. I give distinct colours to the backdrop, background palette 1 and sprite palette 1, so each output pixel shows where it came from. Sprite 0 is tile 1 from the $1000 table, at Y 8 so it covers lines 9–16. With attribute 0x41 it is horizontally flipped and its row becomes 0 0 2 2 3 3 1 1. I enable both layers with the left column shown, run a full frame plus 100 lines, and map line 9, x 16–27, back to palette indices through `Module1.colours`.

The three cases pin down the rules. At x 18 in front, the sprite's transparent pixels show the background, its opaque pixels cover the background, and overlap at x 20 sets the hit. With 0x61 (behind), the opaque background at 20–21 wins, but the sprite still shows over background colour 0, and the hit is still set. At x 20, the sprite's first opaque pixel falls on x 22, which is background colour 0. There is no opaque overlap, so no hit. Pixels past the tile show the backdrop. The hit is read from $2002 bit 6 after the frame.

Separately, the tile viewer uses `CartPpuRead` to draw pattern tables. On MMC2/MMC4 that read flips the CHR latches, so opening a viewer changes emulation. I will add a side-effect-free peek that indexes `xu->rom` through `chrMap` and use it there.